The BLL no longer compiles against the data layer. The DAL's OperationStatus enum is being brought in line with the business layer's ComponentStatus names, so its "unhandled" member is now UnhandledError rather than UnhandledException. Every switch in this Anbar business component still refers to the old name, and other BLL classes still use older names such as SuccessfulOperation, InvalidConnectionString and InvalidInputValue. Please update these mappings so the solution builds again. Each DAL outcome should still reach callers as the same ComponentStatus value it maps to today.

This class is a run of near-identical translators. Each method calls into the DAL, switches on the DALC.LIB.GeneralDAL.OperationStatus it gets back, and returns or assigns the matching ComponentStatus. In this file the cases for OperationSuccessful and ErrorInConnectionString already use names that match ComponentStatus. The unhandled case is the odd one: it matches on OperationStatus.UnhandledException and returns ComponentStatus.UnhandledError. The comment near the top says so directly: the DAL's UnhandledException becomes UnhandledError here, while the other three keep the same name.

The trigger is that the DAL enum member is now called UnhandledError. Every case label that names UnhandledException stops compiling. This file has fifteen of these switches. Most return straight from each case. One assigns to a local status and breaks. All of them use the same stale label. The other BLL files show how far the rename reaches. The link-fish and link-faktor components still switch on SuccessfulOperation, InvalidConnectionString and InvalidInputValue. Those now become OperationSuccessful, ErrorInConnectionString and InvalidArgument, so the two enums line up member for member.

I could keep the old name alive in the DAL as an alias, with the same underlying value, to avoid touching every consumer. That would leave two spellings for one outcome and keep the kind of mismatch this rename is meant to remove. The other option is to replace these switches with a cast or a shared helper now that the names match. That is tempting, but it depends on the numeric values of the two enums lining up. I have not checked that, so it would be a separate and riskier change. The narrowest correct fix is to change each case label to OperationStatus.UnhandledError and leave every right-hand side alone. Callers then see exactly the ComponentStatus they saw before.

The mapping has to stay one-to-one. A DAL failure must still come back as ComponentStatus.UnhandledError and must not fall through into another branch. The switch that assigns to status needs its break kept after the relabel. I can't see every method's default handling from these cases alone. Whatever a method does for a status it doesn't list stays as it is, and that deserves a glance while I'm in there. The explanatory comment near the top will read wrong once both sides say UnhandledError. It is harmless to the build but misleading, so it needs a follow-up look.

Other consumers of OperationStatus need the same treatment. That includes the link-fish, link-faktor and second Anbar component classes, and probably more BLL files that still reference UnhandledException or the other old names. A full solution build is the reliable way to find them, since any leftover reference is a compile error, not a silent change in behaviour. The DAL itself presumably returns the new member names already, and I still need to confirm that on its side.

For tests, the useful check is per method. Force the DAL to report each of the four outcomes and assert the returned ComponentStatus: OperationSuccessful to OperationSuccessful, UnhandledError to UnhandledError, ErrorInConnectionString to ErrorInConnectionString, and the bad-input status to InvalidArgument. Beyond that, the fact that the BLL project builds against the renamed enum is the main guard here.